The board's undo and redo bookkeeping cannot be tested. The board is a WPF canvas, so a test cannot create one, and the undo history logic lives inside it. That logic decides which commands are kept, caps the history size, drops the redo history when a new action is recorded, and tells each command when it is discarded so it can free its resources. It should be testable without a board. Users must see exactly the same undo, redo and clear behaviour as today. This matters because a quiet mistake here leaks memory or loses undo steps.

Today `Board` keeps two lists, `_undoStack` and `_redoStack`, with the newest command last. `PushUndoCommand` first calls `ClearRedoStack`, which calls `DeleteFromRedoStack` on every redo entry. It then appends the command and, while the count exceeds `Globals.UNDO_STACK_SIZE`, removes the oldest entry and calls `DeleteFromUndoStack` on it. `Undo` and `Redo` move the top command between the lists, run it inside a try/catch that writes to `MyDebug`, and call `MarkChanged`. `ClearUndoStack` frees every undo entry, then every redo entry. None of this depends on the canvas, yet it can only run through a `Board` instance, which a unit test cannot build.

The natural cut is to move both lists and every rule that touches them into a small plain class, an `UndoStack` constructed with the size limit. `Board` then holds one instance created with `Globals.UNDO_STACK_SIZE` and forwards to it. `MarkChanged` is a board concern, so it stays in `Board`. I make `Undo` and `Redo` on the new class return whether anything happened, and `Board` calls `MarkChanged` only on true. That keeps today's behaviour, where an empty stack returns early without marking the board changed. I considered making `Board`'s methods virtual or injecting an interface, but any approach that still needs a `Board` still needs a canvas. A standalone class with no dependencies beyond `IUndoCommand` and `MyDebug` is the simplest thing a test can construct.

The order of side effects has to survive exactly. Push must drop the redo history before appending, and it trims from index 0, so the oldest command is freed. Clear frees the undo entries before the redo entries. The try/catch around each command call must stay, so that one misbehaving command cannot break the stack. `PeekUndoCommand` keeps returning null when the stack is empty. The limit comparison must stay as "size less than count", so exactly `size` commands survive.

The `CanUndo` and `CanRedo` properties move into the new class, so `Board` no longer exposes them. I still need to check whether anything outside this file reads `board.CanUndo` or `board.CanRedo`, for example to enable menu items. If something does, I either keep forwarding properties on `Board` or point those callers at the stack. The new class probably lives in its own namespace, so `Board` may need a using directive for it.

Tests should pin down the following. With a size of 6, pushing seven commands frees only the first, with a single "drop undo" for it. Exactly six undos then succeed, the last of them undoing the second command, and a seventh returns false. After an undo, a new push makes redo impossible and frees the undone command through `DeleteFromRedoStack`. A final clear frees the remaining undo entries in oldest-first order. Logging each call into a shared list lets one assertion check both which callbacks ran and their order.